Links to outside pages are opened in several places (the public pages, the website button and the Google sign-in page), each building its own shell launch. I want one shared way to open them, so every link behaves the same and tests can check it.

Right now `OpenPublicPage` builds a `ProcessStartInfo` for the fixed base address plus the suffix, sets `UseShellExecute`, calls `Process.Start` and shows any exception in a `MessageBox`. The website navigation button and the cloud sign-in flow repeat the same three steps for their own addresses. The new command-line connect needs to open the authorize URL too. With copies in each place, any rule about how a link is opened has to be added several times, and a test cannot watch or replace the launch.

I'll route all of these through one `OpenExternal` helper and keep each caller's handling of failure as it is. `OpenPublicPage` keeps its try/catch, because the helper may still throw when the launch fails and the message should still be shown. I'd rather not change `OpenPublicPage` into the shared routine: it is tied to one base address and shows a dialog when the launch fails, which does not suit the command-line path. Any address checks probably belong in the helper. A test should cover both cases: an authorize URL built from `NativeCloudSync.Origin` goes through the helper, and the fake's untrusted authorize URL is handled the way the helper decides.